When solo tournament registration gets a non-JSON response body, such as a 409 with plain text, parsing throws before the error-status handling runs, so the player gets no proper feedback. Also, once the no-internet screen detects that the connection is back, it just closes, and the player has to start registration again by hand. Registration should handle non-JSON error bodies gracefully and retry on its own when connectivity returns.

Right now the request callback calls JObject.Parse on response.DataAsText before it checks response.IsSuccess. The existing comment admits that a 409 with a non-JSON body throws before its branch is reached. I want the parse to fail soft instead. I'll wrap it in a try/catch that leaves json null, then read response_code with null-conditional access so responseCode simply ends up null. That way the !IsSuccess branches still run. I could move the parse below the status check, but the failure branches probably read responseCode too, so keeping the parse first and tolerating bad input is the smaller change. A success response with a malformed body also gives a null json now. Any later use of json in the success path still needs checking to confirm it can't dereference null.

For connectivity, CheckInternetWithDelayCallBack currently only hides or reopens the no-internet screen. When the internet is restored, after hiding the screen I'll call APIForRegisterTournamentforSolo(TournamentID) so the request is sent again. This relies on TournamentID still holding the id from the original attempt, which I should confirm. The doc comments on both methods need updating to match. Tests should cover three cases: a 409 with a plain-text body reaching its error branch without throwing, a restored connection triggering exactly one resend, and an offline check reopening the screen without sending anything.